Several methods in this file use local names with numeric suffixes that say nothing about what the variable holds: component2, polygon2, character2, curve2 and curve3. Reading the curve-splitting code is especially confusing, because curve, curve2 and curve3 play three quite different roles: the source, the per-segment clone and the emptied template. The wanted outcome is that these locals carry names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, and no public surface changes.

In the material-assignment loop, each component that is not subdivided is walked polygon by polygon. Any polygon whose skinMaterial is null gets the new material, and UpdateMesh is called only when something was assigned. The loop variables are component2 and polygon2. No outer component or polygon name competes with them in that block, so the suffixes carry no meaning. I want plain component and polygon. Before renaming, I still need to check that no other local named component or polygon is in scope at that point in the enclosing method. C# rejects a nested declaration that shadows an enclosing local, so the compiler would catch any conflict.

In the character-holder creation path there is a parameter or local called component, which is tested with component == null. That is probably why the created character got the name character2 rather than a descriptive one. I'll call it newCharacter. It is passed to the CharacterHolder constructor and later used through newCharacter.frameRoot to find the first child frame for AddComponent. Two references need updating, and nothing else about that branch changes.

The curve-splitting method is where the names do the most harm. curve is the source, possibly replaced by a scale-frozen clone from tmpCH2. curve3 is taken from tmpCH.character: its points are cleared and breakPts set to null so that every clone starts empty. curve2 is the curve inside each per-segment clone newCH. I'll rename these to templateCurve and segmentCurve and leave curve alone, since it really is the source. Every use of segmentCurve has to follow the rename: clearing breakPts, clearing points, setting isEnclosed when the first and last positions match, assigning pts, and the call to CurveCharacter.SetupCurveSegment. The loop bounds, the check that pts.Count > 1, the removal of the duplicated closing point and the setupCurveSegmentNeeded branch all stay exactly as they are.

I considered going further, for example pulling the template preparation into a helper or tidying the split loop itself. I'm not doing that. The task is readability with no behavioural risk, and a pure rename is easy to review. Nearby code in other files is getting the same treatment: suffixed loop variables and exception names become plain ones, and a needless boolean temporary is inlined. So this file should follow the same convention instead of restructuring anything.

The main risks are a missed occurrence and a rename that collides with an existing name. A missed occurrence shows up as a compile error, because the old name would no longer exist. A collision with an enclosing local would also fail to compile. The one quiet risk is a rename that binds to a field or property with the same name, and these local names don't appear to match any member. That is still worth a quick search for templateCurve, segmentCurve and newCharacter in this class.

No behaviour changes, so a test only needs to show that nothing moved. For splitting, a curve with break points should yield one clone per segment with at least two points. Segments whose first and last points coincide should come back closed, with that duplicate point dropped. Shorter segments should be dropped, and the setup and profile step should run only when setupCurveSegmentNeeded is requested. For material assignment, only components with polygons whose material was unset should be rebuilt. Existing tests around these paths, if any, should pass unchanged.